The view-parameters facade and the other basic-data families still declare their properties with the old pairing of edit modes and lock states: VisibleReadOnlyEditableForCreate with LockedForValueCalculation. We want every property to use one consistent read-only, always-locked declaration. That way these program-computed values (scale, DWG file name, document scale) cannot be edited or recalculated out of step with the rest of the model.

Right now the interface marks ViewScale and DwgFileName as Hidden and locked for value calculation. It marks DocumentScale (stored as "DocumentScale_V2") as VisibleReadOnlyEditableForCreate, which is also locked for value calculation. The same pattern runs through the basic-data families: IPrototype, IParametricGraphic, ICurrentSystemSelection, the product name facade and the linear-volume geometry properties. All of them are being moved to ReadOnly, Hidden or Editable with LockState.AlwaysLock. Leaving this facade on the old values would make it the odd one out, and probably it would still carry an edit mode that lets the value be set at creation. Editing at creation makes no sense for values derived from the view.

I keep ViewScale and DwgFileName Hidden and only change their lock to AlwaysLock. DocumentScale becomes ReadOnly. I don't touch property names, display keys or the "ViewParameters" group, so stored data and localisation should stay unaffected. Any code that sets DocumentScale while creating a view needs a check, since editing at creation may no longer be honoured. A test should confirm that the attributes read back as ReadOnly/Hidden with AlwaysLock, and that the family metadata still registers these three properties under their existing names.